The Accueil Vélo result screen can't express its criterion display types with the existing display-type enum. Its own names for those types have nothing to map to, and its restaurant-only yes/no/NA criterion has no value at all. The result screen needs both so it can render every Accueil Vélo grid correctly.

Today the display-type enum holds the original criterion display types: yes/no/NA, major/minor, the composite variants and their NC forms, and the inverse yes/no. It also holds the two grid-chapter types, GC_NoteCriteres at 10 and GC_CritereMajeurMineur at 11. The Accueil Vélo result code works with these same display kinds under other names, such as divisible versus non-divisible and ET versus OU composites. Its restaurants grid also has a yes/no/NA criterion that behaves differently. I am adding aliases that point at the existing members rather than new numbers, so data already stored and switch statements on the old names keep the same integer meaning. The only genuinely new value is the restaurant one, given 12, the next free number after 11.

One edge case: because the aliases share values with the old members, a switch cannot list both an old name and its alias. That would be a duplicate case label. ToString on such a value may also return either name. Callers in the Accueil Vélo result view model probably need to adopt the new names, and somewhere the restaurant value needs handling. A test should pin the underlying integers of each alias to its original member and check that the restaurant value is 12.